In the image arithmetic operations (add, subtract, divide, multiply and the single-image offset/scale), the 24-bit RGB code paths use local buffer names that hide what they hold. The integer arrays are called `image1`, `image2` or `image` even though they hold one pixel's three channel values. The double arrays are called `DC1`, `DC2` or `DC` even though they hold linear-light values. This makes the gamma and non-gamma branches harder to read and review. It is also easy to confuse `image` with the `Image` class used in the same loops. I want these buffers named for what they contain, with the operations' results unchanged.

Each 24bpp case in this file follows the same shape. It allocates two three-element int arrays and two three-element double arrays, or one of each for the single-image scale. It expands the scale factor, and the offset where there is one, to a triplet with `Util.ToTriplet`. It then runs one of two loops. On the gamma path it reads pixels with `Image24.GetPixel` and linearises them with `ColorUtil.GammaRGBToRGB` and the lookup table. It combines them channel by channel and encodes back with `ColorUtil.RGBToGammaRGB` before `Image24.SetPixel`. On the other path it does the arithmetic directly on the byte values in the int arrays.

The trouble is only naming. `image1` reads as though it were a whole bitmap, but it is one pixel's RGB triple, overwritten at every x. `DC1` is a cryptic abbreviation for a buffer that holds linear 0..1 channel values. In the divide and multiply loops a lowercase `image1` sits on the same line as `Image.ToByte`, which makes the code harder to scan. The comments already talk about "linear light" and "the int buffer", so the names lag behind the explanations next to them.

I am choosing `pixel1`/`pixel2`/`pixel` for the int triples and `linear1`/`linear2`/`linear` for the doubles. Both names say what the buffer holds, and they match the wording of the comments. I considered a broader restructuring, such as pulling the shared gamma loop into a helper, because the four binary operations differ only in the per-channel formula. That would change control flow and risk altering rounding or the zero-divisor handling. I want a change whose effect on output is plainly nil, so I limit it to renaming. The other small naming cleanups going in alongside it, such as `pRoww` and `a_Flutable`, are the same kind of change.

The main hazard is scope. In C#, locals declared directly under a `case` label share the whole switch block. So I need to check that no other case in the same switch, for example an 8bpp or 32bpp branch, already declares `pixel`, `pixel1` or `linear1`. If one does, there is a duplicate-declaration error. I also have to rename every use inside both loops, including the result written back into `pixel1` and passed to `SetPixel`. Any `image1` left behind would fail to compile, which helps, but I still want to read each branch through. Comments in these blocks that mention the old names need the same update.

Nothing outside these method bodies should change. The buffers are locals, so callers, signatures and the lookup table handling stay as they are. The existing behaviour carries over unchanged: the default 0.5 mean in add, the 255-scaled offset off the gamma path in subtract and scale, the value 1.0 or 1 written on a zero divisor in divide, and the /255 in multiply.

Because outputs must be bit-for-bit identical, tests should pin down exact pixel values rather than ranges. Without gamma, add of 200 and 100 at 0.5 should give 150. Subtract with offset 0.5 and scale 0.5 on 100 and 40 should give 158. Divide by a zero byte should write 1. Multiply should give the byte product over 255. On the gamma path, multiply of two mid-grey pixels should match the linear 0.25 encoded back, and divide by black should give full intensity. The tests should run against both a full image and a sub-rectangle, so that the loop bounds are covered too.